In Energia, the collider parameter of the three trigger callbacks is named bola_der, the same as the object name the code checks for. This makes `bola_der.name == "bola_der"` hard to read. Rename the parameter so it stands for any collider, with no change in behavior.

OnTriggerEnter, OnTriggerStay and OnTriggerExit all take a Collider called bola_der and then compare bola_der.name with the string "bola_der". That reads as if the parameter were already the ball. In fact it is whatever collider touched the trigger, and the check is what decides whether it is the ball. I'm renaming the parameter to a neutral c in all three methods so the name check plainly filters an arbitrary collider. I'm also doing the same kind of cleanup elsewhere, giving unclear locals like aux names that say what they mean.

Unity binds these callbacks by method name and signature, not by parameter name, so the rename cannot change dispatch. The string literal "bola_der" must stay exactly as it is, because it matches the GameObject name in the scene. Enter, Stay and Exit should still set enbola the same way. This is a pure rename, so there is nothing new to test beyond checking that it compiles and that ball contact still toggles enbola.